The title screen still opens its popups with the old `PopupKeys` enum. The loading banner uses `PopupKeys.AdvBanner`, and the notice and exit-confirmation dialogs use `PopupKeys.Alert`. The rest of the game now keys popups by `PopupType`. The title screen should use the same keys so its banner and dialogs resolve to the right popup definitions and stay in line with everything else.

Today the title listener builds each popup `Definition` from the integer value of a `PopupKeys` member. The loading banner in the first branch uses `AdvBanner`. The notice in the else branch and the exit prompt that routes to `PressExitPopup` both use `Alert`. Other callers are settling on `PopupType` members: the tutorial skip prompt, the upgrade messages and revive switch to new members, and daily reward moves onto `PopupType` from `PopupController.Name`. Popups are looked up by the integer string of the key, so numbering from the old enum probably no longer matches what the popup manager expects. The fix is to point the banner at `PopupType.Banner` and both alert-style dialogs at `PopupType.Massage`, the generic message popup the other callers now use. I keep the `Massage` spelling because it is the member's name, odd as it is. I'm only changing the key. The attribute maps stay the same: title, button labels and visibility flags. The callbacks `OnClickBannerPopup` and `PressExitPopup` stay the same too.

Since the integer value is what gets stringified, I want to check that `Banner` and `Massage` map to popup prefabs that read these attribute keys, such as "OKButtonVisible" and "CloseButtonVisible". Any remaining `PopupKeys` references elsewhere probably need the same migration before the old enum can go. A test should check that each of these three paths builds a definition whose key equals the intended `PopupType` value. It should also check that tapping exit still raises the confirmation and fires `PressExitPopup`.